The server-selection tree in this control builds its list of online servers from a source other than the one the main cloud view uses. As a result, the list can disagree with the servers the rest of the UI shows. It should use the same current server set, so the picker stays consistent with the main view.

Right now the control calls Resource.getAllServers(), keeps only entries whose onlineStatus equals eOnLineStatus.Online, and builds a TreeItemExt for each one. The name, newMachineId and the MachineInfo itself go into the tree item. The filter and the tree building are fine. The issue is where the servers come from. The main cloud view model probably holds the list that is kept up to date, while Resource may be a separate or stale copy, so the picker can differ from what the user sees elsewhere.

I'll get the servers from MainCloudViewModel.CreateInstance().getAllServers() and leave the online filter and the tree construction as they are. I still need to confirm that CreateInstance returns the shared singleton and not a fresh, empty model. I also need to confirm that its getAllServers returns PC.Common.MachineInfo with onlineStatus. A test should check that only online servers from the view model appear, and that a pre-checked offline server is still left out.